When listing SQL servers fails in the database mapping form, the loading dialog stays open and the error never reaches the user, so the wizard appears frozen. The failure should close the loading dialog and show the error message. The UI test helpers should fail rather than hang if a loading dialog never closes.

Today, backgroundWorker1_RunWorkerCompleted in the mapping form reads e.Result first. When DoWork has thrown, that read rethrows, so sm.Close() is never reached and the ShowDialog call in btnLoadServer_Click never returns. The fix there is to check e.Error before touching e.Result. On error it closes the dialog, stores the message in strErr, shows it with AppCommonStatic.MsgError and returns without binding ddlServer. A test can trigger the failure on Mono, where SqlDataSourceEnumerator.GetDataSources is not implemented. It should assert one message box, strErr equal to the NotImplementedException message, and a null DataSource.

The test helper side matters too. Ui.Click runs a 50 ms timer that closes message boxes, but a stuck modal loading dialog would hang the whole test run. I am moving the timer logic into a general Boxes(Action) helper that Click calls. After 30 seconds the timer also closes any visible Loading form and marks the call as stuck. Once the action returns, a stuck call throws TimeoutException, so a regression fails loudly instead of freezing the suite.